Three problems in the hierarchy and filter UI. First, the tag close buttons in the filter cloud do nothing: clicking one leaves the filter active, although the panel is meant to disable that filter. Second, when I drag an assembly part onto a new parent in the hierarchy, its scene object moves, but its kinematic joint still hangs from the old body, so the mechanism behaves wrongly until it is fixed by hand. Third, the drag permission is still set on each row, which the tree view no longer supports. Entities whose configuration forbids dragging must still not be draggable.

Right now `Start` hooks `ItemDataBinding` twice: once for `ShowName`, and once with a lambda that sets `p_row.CanDrag` from the entity's `HierarchyConfiguration.canDrag`. The tree view no longer has a per-row `CanDrag`. The drag permission now belongs to the tree as a `Func<object, bool>` that it asks about an item, shown or not. So I move the same rule there: an `Entity` answers with its configuration's `canDrag`, and anything else, including non-entities, defaults to true. This is also sounder than stamping rows. When a selection is dragged, some of its items may not have a bound row, and a predicate on the item still gives them the right answer.

In `CloudPanel`, each tag is created from `m_tagPrefab` and given the filter's icon, but nothing listens to its close button. The class summary promises that closing a tag raises `FilterDisabled`, and I will reword it to say that this happens through the tag's close button. I look up the button with `GetComponentInChildren<Button>(true)`. Including inactive children means a button that starts hidden is still wired. The null-conditional means a prefab without a button simply gets no listener. The listener calls `CloseTag(p_filter)`, capturing the filter so each tag closes its own filter. That path probably also removes the tag from `m_tags`, which I should confirm.

In `ReparentAction.Do`, the tree's move runs first, and then each `SceneEntity` only calls `RefreshTransformHandler` to store its new local pose. The kinematics are never told about the new hierarchy, so any `XdeAsbPart` keeps its old joint parent. I will call `SetJointTypeAndParent` on every `XdeAsbPart` under the entity's `ScenePart`, including inactive ones. Descendants count because moving a subassembly moves every part in it. I skip entities with no `ScenePart`. I do this before the transform refresh, so that the refresh, which now reports the entity's data updated, runs after the joint already reflects the new body. I expect `SetJointTypeAndParent` to leave alone a joint whose parent was deliberately picked, but I should check that in its code. The class summary needs updating to describe this.

Tests should cover four things. Dragging a part onto another body makes its joint's parent that body, and its children's joints follow. An entity with `canDrag` false cannot be dragged, while a plain non-entity item can. Clicking a tag's close button disables its filter and removes the tag. A reparent marks the project unsaved.